After a configuration file is parsed, its contact lists (TAP, pager and SMS) still report being modified, even though nothing has changed since the file was read. Freshly loaded contacts should read as unmodified so that later change tracking and save prompts reflect real user edits only.

The parser fills tapContacts_, pgrContacts_ and smsContacts_ in three consecutive do/while loops, calling Add for each contact. Add probably sets IsModified on the collection, so once parsing finishes all three lists look dirty. Each loop can end the section early. When offset reaches file.Length or lands on a '!', the method returns at once, leaving offset on that '!' for the next section's parser. Because the return can happen in any of the three loops, a single reset at the end of the method would be skipped by every one of those early returns.

So before each of those early returns I clear IsModified on all three lists, not only the one being filled. Lists not yet reached may be empty, but they could still carry a flag from earlier state. I should still look at the path where a loop finishes normally through Validate.CheckRange and see whether it also needs the reset. A test should parse files that end in each of the three sections and check that all three lists report unmodified.